Asking for the current connection string before anything has touched the Mongo client fails or gives nothing, even though the configuration defines one. It should report the configured string. Also, getting the database while the connection is being switched can pair one connection's client with another's database name. It should always use a single connection.

Right now CurrentConnectionString just returns _murl.ToString(). When no client exists yet, _murl is probably unset, so this throws instead of reporting the configured URL. Instance is what builds the client from configuration when _instance is null, and it probably sets _murl as it does so. So the getter should touch Instance first (discarding the result) and then read _murl. Database calls Instance and then reads _murl.DatabaseName as two separate steps. A ChangeConnection that runs between them could mix the old client with the new name. I'll wrap the Database getter in lock(syncRoot). Instance probably takes the same lock, and C# monitors are reentrant, so nesting is fine. ChangeConnection still needs a check that it locks syncRoot too.

The existing test already clears _instance. It should also clear _murl, so the state really is "nothing created yet". It should then assert CurrentConnectionString equals the configured value before Database is used. That ordering is what shows the string property alone triggers the configuration read.